The wedge settings record is read all over the soil-spring setup code through meaningless one-letter members such as d, e, j and k. One module uses descriptive names like SearchStartFactor, so the same settings go by different names in different modules. Nobody can tell from the call sites which value sets where the wedge search starts, which flag turns on the polygon retry, or which one turns on toe-surcharge optimisation. I want these settings referred to by descriptive names everywhere, with no change to any computed result, so the wedge-search logic can be reviewed and maintained.

In this module the wedge search seeds CA_fc and SA_fc from constants and then overwrites them with WedgeSettingsData.d and WedgeSettingsData.e. If CA_fc equals the value from BinaryResources.GetDouble(8), it falls back to GetDouble(234). In both search loops, a check on WedgeSettingsData.j decides whether CA_fc and SA_fc are widened and the search retried when the rounded ActiveT_Prev_S matches the absolute rounded JdistSLimitWH2. Later, inside the m = False branch, WedgeSettingsData.k decides whether the active toe surcharge adjustment runs. None of these letters tells a reader what the value means, and other modules read the same record under still other names.

I am renaming the members on the settings type and updating every reader: d becomes MaxDepth, e becomes MaxDepthFactor, j becomes UsePolygon and k becomes UseWedgeOptimization. This is a pure rename. The comparisons, the fallback to GetDouble(234), the increments and the GetDouble(60) bound all stay as they are. I will not add wrapper properties or aliases over the old letters. Keeping both names would leave two ways to reach the same field, which is the inconsistency I am trying to remove. The member m stays a single letter in this module for now. I am leaving it because I have not settled on a name for it, not because it is already clear.

Other modules have to change together or the build breaks. The Rankine active wedge code reads d, e, j and k. The passive slope code reads k, f and g, which become MaxSpacing and MaxSpacingFactor. The stress calculator uses d and e to build the search angles. The vertical impact routine uses l and a, which become UseFixedStep and Index. One module already reads SearchStartFactor and SearchEndFactor, and it should move to MaxDepth and MaxDepthFactor so all readers agree. I still need to check whether the settings are saved or loaded by member name, for example through reflection or a name-keyed serializer. If they are, existing project files would stop loading and would need a mapping from the old names.

For tests, I would run a fixed set of projects before and after the rename and check that results match exactly. The set should cover both values of the polygon flag and the optimisation flag, plus a stage whose start factor equals the fallback sentinel. I also want a test that loads an existing saved project and confirms the wedge settings come back unchanged.